Vectors, quaternions and colours get turned into comma-separated strings for JSON in many places. Each place rebuilds the string by hand, and some use FormattableString.Invariant while others call ToString(CultureInfo.InvariantCulture) on each component. We want one consistent, culture-invariant way of doing it, so saved data always looks the same and reads back correctly.

In BezierFactory, the follower's shiftPos and shiftRotate go through System.FormattableString.Invariant. That builds "x,y,z" and "x,y,z,w" from interpolated components. Elsewhere, BezierCurve has a private FormatFloat helper, and MaterialSerializer, DataHelper and LightObj chain ToString(CultureInfo.InvariantCulture) calls. Every copy has to get the culture right on its own. One site that forgets it would write "1,5" in a comma-decimal locale and break parsing, since the components are themselves joined by commas.

I'll put the formatting in shared AsString extensions for vectors and quaternions, plus AsStringRGB and AsStringRGBA for colours. DataHelper already calls an AsString on another value, so the name probably fits existing convention. Keeping FormatFloat and making it shared would still leave the joining duplicated at every call site. Once the hand-built strings go, the now-unused System.Globalization imports go too. A test should pin the output exactly for 2-, 3- and 4-component values and for colours under a non-invariant culture such as de-DE. It should also check that the strings round-trip through the existing readers, such as AsColor and AsVec4.